When adding a staff member, the 중복 확인 (duplicate check) button should refuse a login id that another staff member already signs in with. It should show "아쉽지만 누군가 사용중인 아이디입니다." and leave the id field editable so a different id can be typed. Two staff sharing one login id would make sign-in ambiguous. This belongs with the other Issue 64 duplicate checks.

The add-staff form, frmStaffAdd, has a btnDupliCheck step before btnOk saves the record. The duplicate check has to catch an id already held by a saved staff member, not just pass it. I haven't confirmed whether the check or the stored procedure behind it misses this case today. I still need to read the check and the query it runs to see where an existing login id slips through, and fix it there. The fix must make sure the refusal also keeps txtLoginId enabled, so the user can correct the id.

The test should reproduce the real flow, not seed the database directly. It fills and saves one staff member through the form, using a unique id built from strTag so repeated runs don't collide, and asserts DialogResult.OK. Then a second form with a different name tries the same id. It must show the exact refusal message captured by Dialogs.Seen, and txtLoginId must still be enabled. Checking the enabled state matters because a passed check probably locks the field.